The horizon interface in the shared solsaBex namespace is being renamed from garvotor_interface_dgmHorizon to isl_interface_dgmHorizon. Related interfaces are renamed in the same way: property, objectSelection, UndoObject, dgmHorizonEdge, dgmHorizonVertex and commonDataNamedPoint. This parallel-offset code still declares its cut result and helper parameters with the old horizon interface name, so it no longer builds against the renamed interface. It needs to compile again, and its cut, visualisation and offset behaviour should stay as it is.

This class builds a cut line, calls DGM.IF_PerformCutOnPolylines, and keeps the result in a local typed as the old horizon interface. If that result is not a dgmHorizon, including when it is null, the method returns false and leaves ResultHorizon unchanged. visualisationTest takes two horizons typed with the old interface. It names one "PerformCutOnPolylines" and adds the result node as a dgmHorizon. moveDGMByDeltaOffset does nothing unless its argument is a dgmHorizon, and otherwise hands it to PerformMoveByOffset with only a Z delta. dgmHorizon now implements isl_interface_dgmHorizon, and callers such as PerformAddHorizon already return that type. So every old mention here has to become the new name. The cut call's return type probably changes along with the interface, which still needs checking.

I am only changing type names. The is-checks, the casts to dgmHorizon and the early return stay as they are. I considered keeping an alias or a shim interface under the old name, but that would leave two names for one contract, so a straight rename is cleaner. The geometry interfaces in this file, such as garvotor_interface_geoObjectPolyline, are not being renamed, so I leave them alone. Other modules that still use the old name need a search across the project. A test should check that a non-dgmHorizon or null cut result still returns false and leaves ResultHorizon as it was, and that a valid result still gets moved by deltaZ.